In FreezerObject and BlenderObject, the parameter of ShowUpgrade is named `id`. It does not hold an identifier. It holds the upgrade level that is passed to the animator's "upgrade" integer and checked to decide the work duration. Rename it so the signature says what callers pass in.

Right now ShowUpgrade(int id) on FreezerObject returns early in World04. Everywhere else it sets the animator integer "upgrade" to `id` and sets workDuration to 2f when `id == 2`. BlenderObject works the same way, except its check is `id == 0`. The name `id` suggests an object identifier, but the value is an upgrade level. That makes the differing thresholds harder to read. I'm renaming the parameter to `upgrade` in both classes so they match the animator parameter name. A named constant or enum would be the other option, but it would mean touching callers, and all I want is clarity.

This is a pure rename. The animator key, the World04 early return and both comparisons stay as they are. The one thing to check is whether any caller uses the named argument `id:`. Those calls would probably break, so I need to search for them. A test only needs to confirm that workDuration and the animator value are unchanged for the same inputs.